Two tests in the FastControls test suite, HandlersAreRemovedForOneObjectOrAll and InstanceRemovesHandlersForAnObjectOrAllOfItsOwn, begin with the same block of setup. Each plays the scene, creates a shared call list, and subscribes a "kept" and a "removed" recorder. The duplication makes the tests harder to read and easy to let drift apart. The setup should live in one place, and each test should still check exactly what it checks today.

Both tests open with identical lines. They call scene.Play(), build a List<string> of calls, and construct two Recorder objects named "kept" and "removed" that write into that list. Each recorder then calls Subscribe( scene ), kept first and then removed. After that the tests differ only in how removal happens. One uses the static FastControls.RemoveAllEventHandlersForObject( removed ); the other uses the instance method scene.controls.RemoveEventHandlersForObject( removed ). The "kept" local is never used again after subscribing. Only "removed" and "calls" carry forward.

I'll pull the setup into a small static helper next to the other test helpers such as Target. It plays the scene, subscribes both recorders, returns the calls list, and hands back the removed recorder through an out parameter. The kept recorder needn't escape the helper, since nothing references it later. Returning a tuple or a small fixture class would also work, but an out parameter stays closest to the existing style and keeps each call site to two lines.

The subscription order has to stay the same, kept before removed, because the assertions probably compare the order of entries in calls. The Play call must also still come before subscribing. No test behaviour should change. Both tests should keep passing unmodified after the setup lines are replaced.